Code that holds a unit-aware property only through the IPropertyWithUnits interface cannot read or write the value in a unit of its choosing, cannot store a raw base-unit value, and cannot set the base units without casting to the concrete class. The interface should offer these operations, and the BACnet generic property with units should support them like the other unit-aware properties. Shared code could then treat all of them the same way.

The interface is growing four members: getting the value in a given unit, setting it from a given unit, a fast base-value store, and setting the base units. GenericBacnetPropertyWithUnits already has a public SetBaseUnits, but it does not implement the interface member, and the class has none of the other three. Once the interface requires them, this class no longer compiles. So I mark SetBaseUnits as the implementation, keep its body, and add the missing members here.

FastSetBaseValue just hands the value to MyBase.FastSetValue, so the value is stored with no unit conversion. GetValueForUnit reads MyBase.GetValue as a Double. It converts from BaseUnits to the requested unit only when both the unit and BaseUnits are non-Nothing; otherwise it returns the stored number unchanged. SetValueFromUnit mirrors that: it converts from the given unit into BaseUnits under the same null guard, then calls MyBase.SetValue. I could route these through the class's own unit-aware setter, but that would convert a second time from whatever current display units the property has. Working directly against the base store keeps the given unit as the only source of conversion.

Edge cases: CDbl assumes a numeric value, so a non-numeric T will throw. Even with no conversion, the getter returns a boxed Double, not a T. A test should pin down a round trip through SetValueFromUnit and GetValueForUnit in a non-base unit. It should also check that passing Nothing as the unit, or having no base units, leaves the value unconverted, and that FastSetBaseValue stores exactly what it is given.